The view-model files carry stale using directives for namespaces such as GalaSoft.MvvmLight, Pelvera.DocKIT.UX.Utilities and the PDF generator utilities, which the project no longer relies on. These should be cleared out, and each file should instead reference the wizard views namespace it now needs, so the UX project builds against its current dependencies.

Right now this view model imports GalaSoft.MvvmLight, GalaSoft.MvvmLight.Command, Pelvera.DocKIT.UX.Utilities and Pelvera.DocKIT.UX.Utilities.PDFGenerator. I am treating these as leftovers. The body still needs checking, though: if it really uses RelayCommand or ViewModelBase from MvvmLight, or any PDF generator type, the build will break as soon as those imports go, so I have to confirm those types resolve some other way. The other using lines, such as System, Pelvera.DocKIT.Core, Logging, Azure, the View and ViewModel namespaces and Tasks, stay as they are.

I am replacing them with SPUIManagement.Wizards.Views, which is probably where the wizard views used here now live. The same swap is needed across many sibling view models and views, so I am applying it everywhere rather than only here, to keep the imports consistent. A test here is just a clean build of the UX project with no unresolved-type errors, and the wizard screens opening as before.